The guild test only checks part of what a player changes on the guild pages. The notice is covered, but nothing checks the guild introduction, a member's own introduction in the roster, or handing the master role to another member. The raid test also never checks that the hired raid hero is kept for the next visit to the raid tab. Any of these could be dropped from the saved account without a test failing. Extend the guild and raid tests so each change must be kept in the account and shown when the page loads again.

The guild test runs one long script. It opens the guild info page, attends, types a notice, opens the guild log and then the manager tab. There it sorts by time, makes Alpha elite, kicks Alpha, renames the guild to Wolfpack and approves Beta. Six of the steps end in a `Show` marker. Afterwards the test checks the saved account: `guild_name` is "Wolfpack", `guild_info.notify` is "Raid at nine", and the roster reads "Tester:1 Beta:4". That covers the kick and the approval. Three things the player can do on these pages are never saved or checked: the guild introduction typed into `IntroduceBorder/Input_Introduce`, the player's own line typed into the `Introduce` field of their `GarmunMember(Clone)` row, and a change of master.

I will put the new steps into the same script instead of writing a new test. The account already has the right guild and members at that point, so new steps cost only a few lines. A separate test would have to set up the whole guild again. The introduction is typed straight after the notice, before the log button is tapped. That way it is saved in the same stretch as the notice. The player's own introduction is typed on the member tab before the manager work starts, so the later grade changes cannot affect it. The master change goes last, after Beta is approved. At that point Beta is the only other member, so the `Member` row's grade button belongs to Beta without any sorting.

Handing over the master role differs from the elite change earlier in the script. It goes through `ChangeTarget/btn_0` and then `btn_ok`, but it also raises a confirmation popup that must be tapped. After that I switch to `toggle_info` so the info page loads again from the saved state. That extra load matters. If I only read the manager tab, it could show a name that the client still holds in memory. The new `Show` becomes `shows[7]`, and its `BG_GarmunMaster/value` label should read Beta.

The roster check becomes stricter. The test now joins nick, grade and `msg` for each member. The expected result is "Tester:2:Lone wolf Beta:1:let me in". Beta holds grade 1 as master, and the player falls to grade 2. The player's row carries the typed introduction. Beta keeps the "let me in" message from the join request. If the stub server drops the old master's demotion, or swaps whose `msg` is written, this single string fails. A separate assertion pins `guild_info.msg` to "Hunt by night", so the guild introduction is checked apart from the notice.

The raid test gets one more check after the mercenary is hired and the `UiText_479` toast shows. `guild_raid_info.raid_hero.item_id` should be 300. Without this, the hired hero is probably shown only for the current screen and lost when the raid tab is opened again.

The stub server probably does not yet store all of this: the guild introduction, member introductions, the master transfer with its demotion, and the raid hero. Each needs a look, and its handler needs to write to the account. The related hero test change, which keeps `is_lock` in the hero list, follows the same pattern of saving state for the next login. The tests should pin the saved values in the account and the label shown after the page loads again, not only the toast or popup text.